The tree-building helper in the WinForms code has misspelled public method names. "CreatTreeTreeViewNodes" drops the "e" from "Create" and repeats "Tree", and both overloads of "CreatTreeNodes" share the missing "e". Every caller has to copy these typos, and the names are hard to find or guess from autocomplete. I want the methods to be called CreateTreeViewNodes and CreateTreeNodes, with every existing caller and test switched to the new names. Tree building should behave exactly as it does today: the same nodes, the same order and the same strikeout styling.

Right now the helper exposes three public methods under misspelled names. CreatTreeTreeViewNodes takes a TreeView and a DataSet plus the id, text, parent-id, sort and first-sort field names. It walks the rows and, for each child of a top-level node, finds that root in tv.Nodes and calls CreatTreeNodes with a sort string built from FirstSortName plus " Desc, " and the id field plus " Asc". It then records the parent value in a Hashtable against a running counter named a. There are two CreatTreeNodes overloads. One takes the parent TreeNode and its collection and recurses with the trimmed child id as the next parent. The other takes only a TreeNodeCollection and an ActiveFieldName, and strikes out any entry whose active value is not "1".

Nothing here is broken at runtime. The problem is the names. "Creat" is a typo, and "TreeTreeView" doubles a word, so callers find the methods hard to locate and read. The counter a says nothing about its purpose; it is the index stored against each parent value in hash. A comment in the top-level method also mentions CreatTreeNodes by name and has to follow the rename, or it will point at something that no longer exists.

I am going with a straight rename: CreatTreeTreeViewNodes becomes CreateTreeViewNodes, and both overloads become CreateTreeNodes. I also rename a to index. The code itself suggests another route, which is to keep the old names as thin forwarders, perhaps marked obsolete, so outside callers keep compiling. That keeps the misspelled names alive in the public surface and doubles the methods a reader has to sort through. This is an internal helper, so I would rather fix every call site now. The cost is that any caller I miss stops compiling. I see that as a benefit here, because it makes missed spots obvious.

The two overloads have to be renamed together. They differ in their parameter lists: one has the extra TreeNode and ends with FirstSortName, the other ends with ActiveFieldName. Overload resolution works by signature, so once both share the new name they resolve just as before. Each overload calls itself recursively, and the top-level method calls the TreeNode overload, so all three internal call sites must switch. If one were left behind, it would fail to compile rather than quietly bind to the wrong overload. The method bodies stay as they are: same filter escaping, same sort string, same Font for the strikeout, and the same early return when the DataSet is null or its first table is empty.

Outside this file, the test that builds a TreeView from a small DataSet calls the old top-level name and needs updating. Other forms or helpers probably call these methods through TreeViewHelper.Instance too. I still need to search the whole solution for "CreatTree" and update every hit, including any strings or reflection that might refer to the names.

For testing, the existing test already covers the important behaviour, and it only needs the new method name. It builds two top-level roots, checks that tree.Nodes.Count is 2, checks that the first root's children come out as "[11]甲一" then "[12]甲二", and checks that the second root gets its own child "[21]乙一". If those assertions hold unchanged after the rename, ordering and grouping have not moved. A compile of the full solution is the other check, because it proves no caller still uses the old names.